The request-building code in the tier-0 policy API methods wraps every path and query argument in an explicit `(object)` cast before handing it to the `PathParameter` or `QueryParameter` constructors. The casts add nothing, make long lines even longer, and are inconsistent across the binding files: some write `(object) x`, others `((object)x)`. I want these calls to pass the arguments directly, in this file and the related API files, with no change to the request sent. Path substitution, which query parameters are sent or omitted, and their values must all stay the same.

Right now every list, BFD-peer and interface-group method in this file, both sync and async, builds its request the same way. It adds a `PathParameter` for "tier-0-id" and, where the route has one, "locale-service-id". It then adds a `QueryParameter` for each of cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by when that argument is not null. In every one of these constructor calls the value is first cast to `object`. The comments next to these calls describe the behaviour that must hold: names match placeholders, null means omit, and explicit false or zero is still sent.

I think the casts are redundant. The value slot in these constructors probably takes `object`, so a string or a nullable value converts implicitly. Boxing a nullable such as `pageSize` or `sortAscending` gives the same result whether the cast is written out or not. A non-null nullable boxes to its underlying value, and the null-check guards mean a null never reaches the constructor anyway. The casts therefore only add noise to lines that are already very long. The spacing of the cast also varies between files, which makes searching and reviewing across the bindings harder.

I still need to check the constructor signatures in the client namespace before I drop anything. If `PathParameter` or `QueryParameter` has another overload, such as one taking a `string` value, then removing the cast could change which overload is picked for `cursor`, `includedFields`, `sortBy` or the ids. That could alter encoding or formatting. If only an `object` overload exists, the compiled calls are equivalent. I am choosing to remove the casts rather than standardise them on one spacing style, because standardising would keep the redundancy and leave the lines just as long.

The edge cases are the ones the comments already call out. `pageSize` of zero must still produce page_size=0, and `sortAscending` or `includeMarkForDeleteObjects` set to false must still be sent as false. Both are non-null nullables, so they pass the guard and box to their values exactly as before. An empty-string cursor is still not null and is still sent. None of the null guards change; the `!= null` and `.HasValue` forms in the other files stay as they are. The path-parameter flags `false, false` and the query style "form" with `true` are also left unchanged.

The same cleanup applies to the sibling API files. Those use the other cast spellings, including the parenthesised `((object)x)` form and the one-line `if (...) Add(...)` style. I will change only the argument expression there, leaving guards, comments and layout alone. Any further binding files that use the pattern should get the same treatment so the codebase ends up consistent.

For tests, I want to pin down that the built request is unchanged for each method family. The resolved path must have every placeholder in its route substituted. An all-null call must produce no query string. A call with page_size=0, sort_ascending=false and include_mark_for_delete_objects=false must send all three with those literal values. A call with an empty cursor must include `cursor=`. Checking the sync and async variants of the locale-service, BFD-peer and interface-group calls should catch any overload-resolution surprise introduced by removing the casts.